Sending an email with a recipient list that ends in ';' (or has ";;" in it) passes an empty address along, which can break or confuse the send. Also, if the message body contains characters such as '<', '>' or '&', they are read as HTML markup, so text can vanish or render wrongly. Recipient lists with stray separators should just work, and the body should appear exactly as written, still with its line breaks. Both the blocking and the async send paths need this.

Today both SendEmailWithAttachments and SendEmailWithAttachmentsAsync build toMails with a plain to.Split(';'). That keeps empty segments, so "a@x;b@y;" yields a third, empty entry that is probably fed to whatever address parsing follows. The comment above the sync split even says empty segments are kept and passed on. Splitting with StringSplitOptions.RemoveEmptyEntries removes them at the source. That is simpler than filtering later in the loop, and it gives both methods the same behaviour. The comment has to be reworded so it says empty segments are now dropped.

The body is wrapped in an HTML skeleton, and only "\n" is turned into "<br>". Any '<', '>' or '&' in the user's text goes in raw and is read as markup. I'll escape '&' first, then '<' and '>', and only after that turn "\n" into "<br>". The order matters. Escaping '&' later would double-encode the entities I just produced, and escaping after the break step would turn my own "<br>" into literal text. Quotes can stay as they are, because the text sits inside a <p> element and not in an attribute. The existing quirks are left as they are: a "\r\n" body still keeps a "\r" before each break, and a null body still throws inside the try and is caught by the outer handler.

The same two edits go into both methods, so they stay in step. Tests should check three things. First, "a@x;b@y;" and "a@x;;b@y" each give exactly two recipients. Second, a body like "x < y & z" shows literally in the HTML part. Third, newlines still become real <br> tags and not escaped text.